In the wizard test class, the cleanup in one test switches the language back to German by calling m_Framework.Run directly instead of going through the class's own Run helper, and one XML doc summary has an overlong line. Tidy both so the file reads consistently.

In the finally block that deletes the BD user fields from CUFD, the test resets the language with m_Framework.Run("lang German"). The rest of the class probably issues framework commands through a Run helper on the test base, much as it calls Sql directly. Going straight to m_Framework bypasses whatever that helper adds, possibly logging or error checks, though I still need to confirm what it does. Calling Run("lang German") keeps the cleanup in line with the other calls, and it keeps the reset in the finally block, so it happens on both success and failure.

The summary on Wizard_DeltaRunLeavesOutWrittenEntriesAndIsRemoved has one line far longer than its neighbours. I am rewrapping it across four lines without changing a word. Neither edit should alter behaviour. The existing tests, including the delta-run test, should still pass unchanged, and the German language should still be restored after the test that changes it.